The Itaú DDA export service file imports several namespaces it no longer uses. It also relies on implicit resolution for the names Entidade and DadosTributoSegmentoN, which probably exist in more than one imported namespace, so the build is fragile or ambiguous. Tidy the imports and make those two names resolve unambiguously to the intended types, with no change in export behaviour.

Right now the file pulls in Entities.Bibliotecas, Entities.Cadastros, Entities.Indices and Negocios.Exportacoes.Cobranca. As far as I can tell nothing in the service needs them, and each extra namespace can bring in another type with the same short name. Entidade is the clearest case. The code means the database table Mivorio.Empresarial.BD.Tabelas.Entidade, but Entities.Entidades is also imported and probably has a type of that name. DadosTributoSegmentoN probably has a twin somewhere too, most likely under Negocios.Exportacoes.Dda or a related namespace. I still need to confirm both against the project.

I will drop the unused imports and add two using aliases. One points Entidade at BD.Tabelas, the other points DadosTributoSegmentoN at Entities.Exportacoes.Dda.Itau.Segmentos. I prefer this to fully qualifying every use inside the body, because it keeps the code readable and puts the decision in one place. The same alias approach is going into a sibling finance file for NotaFiscal and TituloReceber. The risk is that a removed namespace was supplying an extension method or a type I missed, so a full build is the real check. The test should also confirm that the generated Itaú DDA file is byte-identical before and after.